The code that manages the application's windows, working folders and settings, and the shared data store the documents use, exposes members with short names that say nothing: wf, wh, cbk, cbj, wu, wv, ani, cet and more. One name, wu, means open a window, show an error, activate a window or fetch the settings, depending only on its arguments. Some things also have two names for one field. Callers and tests are hard to read and easy to get wrong. Every member should have one name that says what it does, and behaviour must not change.

Right now the helper that tracks document windows holds the startup form in wf, the list of open windows in wh, the last active window in wi, and the about and editor state in wo, wp and wq. Its methods are just as opaque. cbk unpacks a document into a fresh working folder, or makes an empty one when given an empty path, and gives back an empty string for a file that does not exist. cbj deletes that folder. wv(path) finds an open window for a path, while wv() produces the next untitled name. The document tests use these names directly, so each assertion has to be decoded before it can be read.

The worst case is wu. It is overloaded four ways: wu(path) opens or activates a window and records the path in the recent list, wu(ex, text) reports an error, wu(form) brings a window forward, and wu() returns the settings. Which one runs depends on overload resolution, so a call such as wu() followed by .Recents reads like opening a window when it only fetches settings. There are also alias properties, NodeEditor and HelpBrowser, which only wrap wp and wq, so the same state has two names.

I will give every member one descriptive name and drop the duplicates. The fields become Startup, OpenWindows, LastActiveWindow, AboutShown, NodeEditor and HelpBrowser, and the wrapper properties go away because the fields now carry those names. The wu overloads split into OpenWindow, ShowError, ActivateWindow and GetSettings. wv becomes FindWindowByPath and NextUntitledName, cbk becomes CreateWorkingDirectory, cbj becomes DeleteWorkingDirectory, and cbq becomes GetFileKind. I could keep the short names as thin forwarders, but then the confusion stays and there are even more names. A straight rename that goes through every caller leaves one way to say each thing. The store gets the same treatment: cet becomes CountImageUses. The store test writes a key with RenameRecord and then with ani and expects the second value, so ani probably does the same write, and the test can use RenameRecord for both. I still need to check that the two really behave the same before I drop ani.

The callers are spread around. MainForm reads the startup splash through wf, gets untitled names through wv(), and reports errors through wu. The splitter's akq and ako, the scroll button's vt and the image getter bid have the same problem and get renamed at the same time. The dialog tests read wp and wo and call cdt on the splitter. There are probably more callers in files I have not gone through, so the build has to be clean before I can trust that none was missed. ResourceStrings.aix stays as it is.

One thing I have to watch is overloads that change meaning when they are split. Any call to wu or wv that passes a string has to go to the path-based method, and any call with no arguments has to go to the settings or untitled-name method. A wrong mapping would still compile when the new signatures happen to match. The recent-list handling inside OpenWindow has to stay as it is: remove the path, add it at the end, then save.

The document tests are what pin this down, and their assertions stay as they are. A new window has to appear in OpenWindows. Reopening a saved file has to give back the same window from OpenWindow, with exactly one entry in the list. The recent list has to end with the path that was opened last. CreateWorkingDirectory has to return an empty string for a missing file. Closing a window from the document menu has to remove it and delete its working folder. If all of these pass after the renames, then the behaviour they check has not changed.